Several tests in the role configuration test class each spell out the same log-in steps. They create a user with a given role, open a new web client, fill in the log-in form and post it. One of these tests also inserts the user through its own data context instead of the shared row-insert helper the others use. The repetition makes the tests long and hides what each one actually checks, and the two styles drift apart. Tests that need a client logged in under a given role should get one in a single short step, and behave the same way they do now.

Two tests in this class currently build a logged-in client by hand. RoleNoUserHasOffersNoDeleteWithoutTheDeleteRight inserts an editor role with CanEditRoles, creates a user named with NewName("u") and password "pw" through Rows.Insert, opens Web.Client(), fetches Login.aspx, sets Login1$UserName and Login1$Password, and posts Login1$LoginButton. RoleWithoutTheRightIsSentAway does the same, but it opens a KCDataDataContext from WebHelpers.CreateDataContext and calls InsertOnSubmit and SubmitChanges itself. Both end up with the same kind of user, enabled, with password "pw" and the chosen RoleID. The only difference is how the row gets written.

I'll add a private static helper next to NewRole. It takes a Role, inserts the user through Rows.Insert, logs in, and returns the HttpClient. I'm using Rows.Insert rather than the data-context form because the other test and the role helpers already go through it, and it keeps every insert on one path. Whether Rows.Insert also handles clean-up of the rows it creates is worth a quick look, because moving the second test onto it might change what is left behind. A base-class fixture could log in for every test instead, but only some tests need a login, and each one needs a different role, so a helper that takes the role fits better.

Each test keeps its own assertions. The first still opens ConfigRoles.aspx for the unused role and expects btnEdit but not btnEntityControlDelete. The second still expects both ConfigReportSchedule.aspx and ConfigRoles.aspx to redirect to ManagerControl.aspx. In the first test, the unused role must still exist before the page is opened, so I create it before calling the helper. Nothing outside this class needs to change.